The energy requirements screen and the code around it compare the space-heating type combo and the TGDL edition against bare numbers like 0, 1, 2 and 3. It is hard to tell which number means "individual", "group" or which edition, and a reordered list would quietly break things. The checks should read as the named values they stand for, with behaviour left exactly as it is.

Today this screen resets cbo6SpaceHeatingType to index 0 and hides grp6Calculation and grp11Calculation when (int)TGDLEdition is at least 2, or when an existing dwelling is rated under anything other than TGDL2005. The comment speaks of "editions below 2", which says nothing about which edition that is. The same combo is set to or compared against 0 and 1 in the XML writer, the loader, the renewable drop-down copies, the results screen and the validation code, while SpaceHeatingTypes and TgdlEditions already exist and are used elsewhere, for example when SelectedIndexChanged sets SpaceHeatingType to Group. I want every such comparison written with those enums instead of defining new constants, so that there is one source of meaning.

This only holds if the enum values line up with the combo positions and edition values, probably Individual = 0, Group = 1 and TGDL2008 = 2, and I need to check that before relying on it. Otherwise the reset, the threshold or the XML branches would change. The edition comparison has to stay >= on the enum so that later editions still hide the groups. Other magic indices, such as the group system type check for CHP and the edition defaults on the start screen, get the same treatment. A test should pin down that the reset still selects the individual type and that calculation visibility is unchanged for each edition and rating type.